The UI test that clicks the expand-time-setting menu item in the terminal form does not confirm first that the item is available. If the `sTimeAreaExpand` table is missing, the item is probably hidden, and the test then fails with an unclear message. The test should state that precondition explicitly. A stray space before a closing parenthesis should also be tidied.

The test opens a dialog, checks that terminal 24002 appears once in `dgData`, and cancels. It then calls `PerformClick` on `mnuExpandTimeSetting` and afterwards queries `sTimeAreaExpand` for `TimeNum || ' ' || TimeArea11`, expecting "128 08:00-12:00". The menu item is probably shown only when `sTimeAreaExpand` exists. If it is hidden, the click is likely to do nothing, and the failure only appears later as a value mismatch, which points at the wrong cause. I'll assert `Available` on the item right before clicking, with a short comment saying it depends on `sTimeAreaExpand` existing. That turns the hidden precondition into a direct, readable failure.

I'm checking `Available` rather than `Visible` because `Visible` on a ToolStripItem also reflects whether the parent menu is currently shown. `Available` reflects the item's own setting. I won't change any production code. Separately, in the 24006 deletion test, I'll remove the stray space before the closing parenthesis of the `Assert.Equal` on the `sTerminal` count. That is formatting only and changes no behaviour.